The Word generator's tests only read back the structure of the produced document. They never confirm that Word would accept the file as valid OpenXML. The output should be checked for schema validity, as the Excel tests do, so that malformed markup fails a test.

The Word test opens the generated file with WordprocessingDocument and checks section orientations, but nothing checks the markup against the schema. A bad element order or an unknown attribute would pass silently, and Word would later complain or repair the file. The Excel tests already assert that an OpenXmlValidator reports no errors, so I want the same guard on the Word side, placed inside the same using block before the structural checks.

The subtlety is the validator's format version. The image anchor carries Word 2010 attributes, so validating against a version that doesn't know them would flag legitimate markup. I'll pass FileFormatVersions.Office2010 explicitly and note why in a comment. That needs the DocumentFormat.OpenXml namespace for FileFormatVersions and the Validation namespace for the validator. The test should pin an empty error collection, so any future schema regression fails immediately.